The remote ELSD test currently starts the server with an instrument ID of the ACQ-ELSD kind, which the plug-in names itself after. It should also show that the plug-in serves a W2424 ID, because the plug-in is meant to handle that detector too.

Right now the test writes a config file with the remoting port and copies ConsoleComponents.xml into place. It builds the ID as "ACQ-ELSD#P" plus RemoteELSDTests.Run, marshals the broker under CompanyBrand.ServerProcessName + ".Broker", and installs the ICS file. Using ACQ-ELSD only checks the easy case, the type the plug-in's identity already names. Whether a W2424 gets routed to the same driver through the installed components file is never tested. The PDA tests are getting a matching check that a W2998 ID resolves to its driver from the components file.

I'm changing the ID prefix to "W2424#P" and leaving the run suffix alone. I'm also adding a comment, since without it the mismatch with the plug-in's name would look like a mistake. Since the ACQ-ELSD path is the one the identity names, swapping the prefix is probably better than adding a second near-identical setup. The test should confirm that the server builds the ELSD driver for the W2424 ID. Whether ConsoleComponents.xml in the test directory actually maps W2424 to this plug-in still needs a look.